Event subscription and unsubscription on the process's PropertyChanged event in AdicionaEvento and RemoveEvento wrap the handler in an explicit delegate constructor. This is noisy and unlike the rest of the domain code. It should read in the simpler, idiomatic form with no change in behavior.

Today, when an EventoBO is added to the process, the process subscribes evento.ProcessoChanged to its own PropertyChanged by building a new PropertyChangedEventHandler explicitly. RemoveEvento does the same on unsubscription. Nothing is broken here; it is just verbose. I'm already doing a readability pass across the domain classes, which includes renaming odd fields and dropping a redundant local alias of this, so this fits that cleanup. C# method group conversion produces an equivalent delegate, so I'll subscribe and unsubscribe with the method group directly.

The edge case to check is unsubscription. Removing a handler only works if the removed delegate equals the one added. Delegate equality compares target and method, and the method group conversion yields the same target and method as the explicit constructor, so the -= still detaches correctly. A test should add an evento, change a process property and see ProcessoChanged fire, then remove it and confirm it no longer fires.